The colour-card panel misbehaves in three ways when a list contains image cards. If I turn to the next page before an image card from the previous page finishes downloading, that late image lands in a slot of the new page, so the page shows the wrong cards. An image card that comes without a name is not labelled, when it should read "No Data" like other unnamed entries. And if I favourite an image card, turn away and come back, the favourite mark is gone. Each page should show only its own cards, and favourites should survive a redraw.

Today, for an entry with ColourValue the slot at step is filled at once. For an image entry FreshScorllImageData starts DownLoadManager.Download with DownData as the callback and returns without advancing step. DownData then fills whatever slot step points at when the download finishes. Init resets step to 0 and rebuilds the list, but a download started under the old list still calls DownData afterwards. It writes into the new list's slot, which is how a card from the first page ends up among the second page's four.

I want to drop those stale callbacks. A list counter in ColorCard that Init increments fits: the download captures the counter's value when it starts, and its callback calls DownData only if the value still matches. A generation number covers any number of page turns and adds no cancel API to DownLoadManager. Dropping the result is fine because the page it belonged to is no longer shown.

In DownData, a null ColourAtlaName becomes "No Data" before the name text, the game object's name and the favourite lookup use it. For the favourite state, data.ColorData.isCollect comes from the fetched data and does not reflect a toggle made this session. So I read JsonData.ColorIsCollects by name, the way colour cards already do. I still need to check that the dictionary has an entry for every image-card name, including "No Data", since an indexer on a missing key would throw. Tests should pin down three things. Turning the page mid-download leaves exactly the second page's four names in order, even after a short wait. An image card with no name is appended as "No Data". A favourited image card still shows the favourite sprite after paging down and back up.